The logo-tap catalogue switch is covered twice. One test checks that six taps do nothing and that seven taps toggle between Test and Normal. Another, in a separate test class, checks that seven taps before sign-in sync the Test catalogue. That overlap makes the suite slower and split. I want a single end-to-end test that covers the whole behaviour.

In this test class, SevenQuickTapsOnTheLogoSwitchTheCatalogue starts an AppSession and taps the logo six times. It sleeps 1500 ms and asserts that no dialog appears. Then it taps seven times and expects a "Test" dialog, dismisses it with OK, waits 1200 ms, and taps seven more times to get "Normal". It never signs in, so it cannot show which catalogue actually syncs. The other test, SevenTapsOnTheLogoBeforeSignInSyncTheTestCatalogue, already launches the app, taps the logo, signs in and checks the database. Each of the two tests pays for a full app session.

My plan is to fold the toggle checks into that sync test and delete this one, so one session covers everything. The merged test taps six times and asserts there is no dialog. It then cycles Test, Normal, Test, dismissing each dialog and sleeping 1200 ms between rounds. Ending on Test keeps the existing database assertion valid after SignIn. The test should pin down three things: six taps show no dialog, the dialog text alternates between catalogues, and the last choice is the one that syncs.